After saving settings, the user gets a confirmation dialog, but nothing tells them the saved province and notification choices only take effect on the next app start. The dialog should say so, in French ("Ils seront appliqués au prochain démarrage"), so users aren't confused when nothing changes right away.

The settings test signs in with Facebook, opens settings, picks a default province, ticks a province checkbox, toggles notifications and taps save. It then dismisses the dialog with "ok", lands on HomePageActivity, and checks that the stored account's DefaultProvince is 7. The test never reads the confirmation dialog's text, so it does not matter today what the dialog says. The wording the user needs lives in the app's save handler or its string resources, probably not in this test file, so I still need to find the code that builds the dialog and add the sentence there.

In the test, I'll capture the screen returned by the save sequence itself and assert it contains "Ils seront appliqués au prochain démarrage" before running "ok". That pins the message to the moment right after saving. It also catches a wrong message, or no message at all, rather than only checking that we end up on HomePageActivity afterwards. The later assertions on HomePageActivity and DefaultProvince stay as they are.